The random-value helpers in RandomHelper use local variable names that read oddly and do not follow the usual C# convention for locals. Examples are an underscore-prefixed `_random` and a type-named `_int32` for the value that picks a character. Someone reading the code has to stop and work out what these are. The names should say what each value is for, and the style should match ordinary local naming. The methods must still behave exactly as they do now, since callers depend on their output formats.

Several methods in RandomHelper declare a local `Random _random = new Random(Guid.NewGuid().GetHashCode())`. These are RndDateTimeNum, RndTimeNum and RndNumLength. The leading underscore normally marks a private field, so a reader could think an instance is shared when it is really created fresh on each call. In the character-generation loop, `_int32` holds a value from `RndNum(0, 62)` that is mapped onto digits, upper-case letters and lower-case letters. The name only repeats the type. It says nothing about the value's role as an index into that 62-symbol range.

I'm going to rename `_random` to `random` and `_int32` to `index`, and leave all logic alone. I thought about a broader cleanup, such as sharing one Random instance or replacing the magic numbers 48, 65 and 97 with character literals. That would change behaviour or at least widen the review, and the goal here is readability with no change in behaviour. So the seeding, the bounds of `Next(10000, 99999)` with its exclusive upper bound, and the `Math.Floor(random.NextDouble() * Math.Pow(10.0, length))` expression all stay as they are. The existing comments still hold: the five-digit suffix, and the fact that RndNumLength does not zero-pad.

Each rename is scoped to a method body, so nothing outside the file is affected. Related cleanups nearby also touch only comments and call syntax, such as dropping named `arg1:` arguments in TreeHelper, so they do not interact with this one. A test should pin down the current formats. RndDateTimeNum should return the 18-character timestamp followed by a five-digit suffix, and RndTimeNum the 10-character timestamp plus five digits. RndNumLength(n) should stay below 10^n. The character generator should produce only characters in 0-9, A-Z and a-z, covering the boundaries at index 10 and index 36.